The main window lists the instruments but does nothing with them. There is no way to connect to or disconnect from an instrument from the main window, and nothing shows the levels an instrument is delivering. Picking an instrument in the list changes nothing either. I want to pick an instrument, connect it with one click and disconnect it with another, and watch its level move live in the main window, labelled with the instrument and the kind of level. A failed connection should show up in the status line rather than crash the window.

Today MainForm builds a group box holding only the instrument ListBox, plus a status strip and a menu. It listens to Core for two events, StatusChanged and Alert, through a CoreEvents object passed to AttachEvents with exactly those two names. LoadInstruments fills the list from _Core.AvailableInstruments and leaves nothing selected. So there is no control that drives a connection and nothing that shows a level. Core now offers Connect and Disconnect by instrument id, a recent time history, the current level type, and a LevelChanged event. The window just has to use them.

I'm adding Connect and Disconnect buttons in a FlowLayoutPanel docked to the bottom of the instrument group, below the list, with their text taken from Language.Connect and Language.Disconnect. Those strings have to exist in the language resources. A LineGraph fills the rest of the form. Because of how WinForms docking works, I add the graph to Controls before the group, status strip and menu, so it is docked last and takes whatever space is left. In the same way, the button panel is added to the group after the list, so it takes the bottom edge first. A SelectedInstrument property casts the selected item to Data.Instrument with `as`, so every handler checks for null and does nothing when nothing is selected. LoadInstruments now selects the first entry when the list has one, so the graph and status show something from the start.

For live values I use the LevelChanged event, not a timer that polls GetCurrentLevel. Core already fans its events out through AttachEvents, so I add a LevelChangedEvent handler and put "LevelChanged" in the names list. Otherwise Core won't deliver it. The Instrument base says LevelChanged is raised on the connection's processing thread, so Core_LevelChanged checks InvokeRequired and re-posts itself with BeginInvoke. I use BeginInvoke rather than Invoke so a slow UI never holds up the reader thread. On the UI thread it ignores levels from any instrument other than the selected one. For the selected one it sets the graph's Label from the instrument name and the levelType that came with that reading, then sets Value to step the graph on. The type can change from one reading to the next, so the label follows it.

When the selection changes, the graph has to switch instruments without waiting for new readings. So I set its label from the name and _Core.GetCurrentLevelType, seed it with SetTimeHistory for that id, and put _Core.GetStatusMessage for the instrument into the status line.

Core.Connect throws CommunicationException when it can't connect, for example for an unknown id. btnConnect_Click catches that and shows the instrument name and the message through SetStatus, which keeps the window alive. Disconnect is called directly. Whether it can throw still needs a look.

A test should pin down that a level from an instrument that isn't selected leaves the graph alone, and that one from the selected instrument updates both the label and the value. It should also check that a failed connect ends in the status text rather than an exception, and that the first instrument is selected after loading. The Core side, with a playback instrument feeding levels, is covered by its own tests. Here the point is that the form subscribes to LevelChanged by name and marshals readings onto the UI thread.